When an image is downloaded over a file that already exists and the new image is smaller, the saved file ends up corrupted because old bytes stay at the end. Also, when the response is not a usable image, the connection is left open. Downloads should replace files cleanly and release connections.

The download routine checks the status code (OK, Moved or Redirect) and whether the content is an image. It then copies the response stream into a file opened with File.OpenWrite in 4096-byte chunks. OpenWrite opens an existing file without truncating it. So when the target already holds a larger earlier image, the tail of the old bytes survives past the new content, and the resulting file is corrupt. Using File.Create fixes this because it truncates an existing file or creates a new one. I prefer that to seeking and calling SetLength afterwards, since it needs no extra bookkeeping.

In the else branch the method returns false without closing httpWebResponse. That leaves the connection held until finalization, which can exhaust the connection pool on repeated failures. Closing it before returning fixes that. The success path already disposes both streams through using blocks, and whether the response itself is closed elsewhere still needs a look. A test should overwrite a large existing file with a smaller download and check that the final length matches. Another should trigger the non-image path repeatedly without stalling.